On the crane, when the hook sits exactly on its load and the magnet's exponent is set to 1, a simulation tick should leave the hook where it is. Today this case probably goes wrong, likely with NaN or a runaway position, which breaks the scene.

The crane's second motor is an AttractorMotor with a configurable Exponent. It pulls the hook toward the load. The force probably scales with the separation vector divided by some power of the distance. When the hook and load coincide, the distance is zero. For exponent 1 that term is probably 0/0, or a zero vector normalized, so the result is NaN, and one tick corrupts the hook's position. I still need to read how AttractorMotor computes direction and magnitude to confirm exactly where this happens. The fix I favour is to treat a zero (or vanishingly small) separation as "arrived" and apply no force. I prefer that to adding an epsilon to the denominator, because an epsilon would still produce a spurious push at exponents where the magnitude blows up.

The test builds the crane, sets Exponent to 1 and puts the hook on the load's position. It then runs a "tick 0.034" command through EngineApp with the output captured. It asserts that the hook is exactly at (4, 0, 1), using exact equality rather than AssertNear. That pins two things: the result is finite, and the motor contributes no drift at all when the distance is zero.